During level generation, when a new ball touches two or more existing clusters, the merged cluster's ball count is wrong and exceeds the number of balls it actually holds. Each ball should be counted exactly once, so that cluster sizes are accurate wherever they are used.

In `LevelManager`, when a generated ball has several neighbours, the first neighbour's cluster becomes `clusterToDisplaceTemporarily` and is incremented. Each later neighbour's cluster is merged into it with `assignMaster`. If that call returns true, the master is incremented by `neighbour.generatedBall.Cluster.getCount()`. The problem is that this count is read after the merge. Once a cluster has a master, `getCount()` probably resolves through the master, so it returns the master's own total rather than the neighbour's. The master then adds itself to itself and the total inflates.

The fix is to read the neighbour's count into a local before calling `assignMaster`, and add that value only when the merge succeeds. If `assignMaster` returns false, for example because both clusters are already one, nothing is added, as before. I could change `assignMaster` to return or apply the count itself, but I still need to check its other callers, so I keep the fix local. A test should generate levels many times. For each group of balls sharing a true cluster instance (`getTrueClusterCountInstance`), it should check that the cluster's count equals the number of balls in the group.